A view in FenleRix.Views still imports several namespaces it no longer uses, now that the shared mouse-page behaviour (button swap, app profile, screen arrangement) lives in common base code. The file should import only what it uses, so its real dependencies are clear.

The file currently pulls in FenleRix.Controls.DevApps, FenleRix.IPC.Packets, FenleRix.Models.Store, LanbeTro.Controls.Options and FenleRix.Views.MouseOptions, alongside the imports it still needs. The button swap checkbox handling, the app profile guid and the screen arrangement show and hide now sit in the mouse and device base classes. So this page probably no longer touches dev-app controls, packet types, store models, option controls or the mouse options views. I will drop those five and keep FenleRix.Controls, FenleRix.IPC, the Models namespaces, Util, Properties and the other LanbeTro imports. I am not moving these into shared global usings, because the point is to show what this file really depends on.

I still need to confirm that nothing in the file depends on the removed namespaces only indirectly. An extension method or a short type name that happened to resolve through one of them would break the build. A type that exists in two imported namespaces cannot start to resolve differently, because its short name would already be ambiguous and fail to compile. XAML namespace mappings are separate from C# usings and are not affected. There is no behaviour to test. The check is that the project still compiles cleanly and the page loads and behaves as before.